When a CSV file without a header row is read into a data series, the columns are not matched to any values, so prices and volume come back wrong or missing. Such files should be read in the order of the series' own value mapping, so a headerless round trip works.

When the reader finds a header, it builds its list of data values from the column names and adds them to the series' InnerValueMapping. With no header, nothing fills that list, so the rows that follow have no column meanings and the close price and volume are probably lost. The caller has already declared the layout by filling InnerValueMapping before reading. So with no header, I take the columns from dataSeries.InnerValueMapping.DataValues in order. This is better than inventing a fixed default order that the caller would have to know about. The mapping is not added to again in this case, because it already holds these values.

The existing test covers a file that has a header. A new test should write a series mapped to Close and Volume, using a file name with no directory part. It should read the file back into a series with the same mapping. Then it checks that the close of 101.25 and the volume of 1200 survive. Whether the writer leaves out the header in this case, and whether a bare name causes trouble in the writer, still needs a look. The test deletes the file in a finally block.